The import-to-layers panel is hard to read and maintain because many of the calls it makes go to members whose names say nothing about what they do. Examples are the accessor used to read and save the last import folder (setting slot 13), the call that picks the data source page, the field lookup by name, the favourite item's text, and the call that opens the field restructure dialog. I want these calls to use descriptive names, applied consistently wherever the same members are used elsewhere. Behaviour must stay exactly the same.

Today this control reaches into FormMain and other helpers through names that carry no meaning. The last import folder is read with `formMain.method_5().method_5(13)` and written back with `method_6(13, ...)`. That pattern appears in the options command handler and in both open-file dialogs, the source layer one and the data file one. The data source picker is seeded from `GIStable.method_8()`. A field is looked up by name with `TField.smethod_0(layer, name)`. A favourite is matched by comparing `items.method_10(i).method_0()` against the saved name. The restructure step calls `formMain.method_352(true, tfield)` and then checks `FieldsChanged` to decide whether to call `RefreshMappings`. A reader has to jump to each definition to learn what any of these lines mean.

The cause is simply naming. The fix I want is to give each member a name that matches what it does and update every caller. That means a path store with get and set operations keyed by slot, a view-model getter on the GIS table, a field-finding method on `TField`, a text getter on the favourite item, and a name for the restructure dialog call. I could add well-named wrappers and leave the old members in place. That would leave two ways to do the same thing, and the opaque names would keep spreading. Renaming at the definition and fixing the call sites keeps a single surface.

For the folder slot, I plan to go through the path store directly rather than through the `method_5()` accessor. Before doing that I need to check what `method_5()` actually does. If it only returns a field, direct access is equivalent. If it creates the object lazily or does any other work, reading the field directly could return null on first use or skip that work. In that case I should keep an accessor under a clear name instead. I also need to confirm that slot 13 keeps its meaning. The comment says it holds the last import folder, seeds the picker, and receives the chosen folder. Both dialogs store `Path.GetDirectoryName(fileName)`, while the options command stores `CurrentFile()` from the POI store. That difference stays as it is, because this is not a behaviour change.

Some names in this file stay opaque for now. These include `items.method_2()`, `items.method_10(i)` and `tgis_LayerVector_0`. I will leave them alone rather than widen the scope. The comments about slot 13 and about reselecting a single layer remain accurate and need no edits.

Because these members are shared, every other caller has to move as well. FormMain uses the same path store with slot 2 in its own open dialog, and some of its own members and fields get clearer names in the same pass. The Documentation panel uses the tooltip wrapping helper on `TaskDialog` and a layout sync call on the project control. The flood transect form reads many settings through the transect manager accessor and uses the button theming helper. Because it is a rename, the compiler will report any call site I miss, which makes this change low-risk as long as the build is clean.

Tests should pin down behaviour rather than names. Choosing a folder in one import path should seed the initial directory of the next dialog through slot 13. The data source picker should open on the same page as before. Replacing field values should still resolve the field by its name on the current layer. Restoring a favourite by name should select the matching entry and stop at the first match. After the restructure dialog, mappings should refresh only when the active fields actually changed.